The home screen's tabbed pager misbehaves because it is hosted inside a fragment. Tab pages can get tangled with the parent's fragments when the screen is recreated or revisited. Restoring the saved tab after loading can also fail or crash when it happens off the UI thread. Tabs should load cleanly and reopen on the page stored in the view model.

Right now the pager adapter, an MvxCachingFragmentStatePagerAdapterEx, is built with FragmentManager. That is the manager that owns this fragment, not the one for fragments nested inside it. Page fragments added through it live as siblings of the host. When the host is recreated or navigated back to, they can be restored or removed at the wrong moment. ChildFragmentManager is the right scope for fragments nested in a fragment, and it ties the pages' lifecycle to this view. The current activity is still passed as the first argument, and OffscreenPageLimit stays at 3.

After the tabs load, the code selects the tab at ViewModel.Page.SelectedInt on _tabLayout. That code probably runs after an await whose continuation is not guaranteed to be on the main thread, and touching TabLayout there is not allowed. I'll marshal the selection through Activity?.RunOnUiThread. The null-conditional skips the call quietly if the fragment has already detached. The existing ?. on GetTabAt still guards an out-of-range index. A test should check that the tab stored in the view model ends up selected after an async load, and that reopening the screen shows no duplicate or orphaned pages.